The cylindrical manufacturing code reaches for maths helpers through MathsHelper, while other parts of the gear code are moving to the shared MathFunctions class in CALLEMEX.MathUtility. Having two helper classes for the same basics (float equality, undefined checks, maximum, π, involute and inverse involute) invites slightly different results and makes the older helper hard to retire. I want this code to use the shared maths helpers, with finish stock detection, root and tip diameter selection, pressure angle checks and cutter feasibility behaving exactly as they do now.

Today this file calls MathsHelper in several places. The constructor decides whether the design has finish stock with MathsHelper.AreEqual against zero on the mean of the finish stock tolerance, and calculateHasFinishStock repeats that test. When the rough cutter simulation is used, the gear's root and tip diameters become MathsHelper.Max over a three-element array of the gear's value and the minimum- and maximum-thickness teeth. The cutter setup compares normal thickness against MathsHelper.Pi times normal module, and CanCreateCutter bails out on MathsHelper.IsUndefined for module, pressure angle and base helix angle, then uses MathsHelper.Pi, Involute and InverseInvolute to get the tip roll angle.

The need is consolidation: another file in the same effort already calls MathUtility.MathFunctions for Involute, AreEqual, AreClose and Pi. MathFunctions already holds a two-argument Max and Involute, but it lacks an array Max, the zero-tolerance AreEqual and IsUndefined that this file depends on. So I add those to MathFunctions: a params Max built on Enumerable.Max, AreEqual with and without a tolerance, AreClose, and IsUndefined. The tolerance-free AreEqual and IsUndefined route through XBP.WG and XBP.SU; those names are unclear, but reusing them rather than writing a fresh epsilon comparison or a bare NaN check means the behaviour probably stays identical to what the code relies on now. Pi and InverseInvolute are probably already on MathFunctions; I should confirm that before relying on them.

I could alias MathsHelper to MathFunctions or leave a forwarding shim, but that keeps two names alive and defeats the point. A plain rename of call sites is the smallest honest change. In this file I write MathFunctions unqualified, whereas the other file qualifies it as MathUtility.MathFunctions, so I need to check that this file imports CALLEMEX.MathUtility, or the name won't resolve from inside CALLEMEX.Gears.Manufacturing.Cylindrical.

Overload resolution deserves a look. The diameter code passes an explicit new double[] with three elements, which binds to the params Max rather than the two-argument one, so that is fine. Enumerable.Max throws on an empty sequence, but these calls always pass three values. The tolerance AreEqual uses a less-than-or-equal comparison on the absolute difference, so a difference exactly equal to the tolerance counts as equal; AreClose simply delegates to it, matching how the other file calls AreClose on the helix angle with 1E-08. The zero comparison for finish stock must treat a computed mean that is tiny but not exactly zero the same way as before, which is why I keep the existing comparison underneath rather than inventing one.

Beyond this file, every other MathsHelper caller needs the same treatment before MathsHelper can go; I still need to search the project for remaining uses and check whether any rely on overloads MathFunctions still lacks.

Tests should pin down that a design with zero mean finish stock starts with no finishing method and reports no finish stock, while a non-zero mean picks the first available finishing method. They should check that root and tip diameters come out as the largest of the three candidates, that a normal thickness just above π times the normal module triggers a new pressure angle, and that CanCreateCutter returns false when the module, the pressure angle or the base helix angle is undefined. A cutter-height case with a known profile shift would guard the involute and inverse involute path.